The login reward setup loop keeps the prior day's model in a local named `tempDayLoginModel`. The name says nothing about its role, so the comment next to it has to explain it. Give the variable a name that states it is the previous day's model, so the code reads clearly without that explanation. Behaviour must not change.

The loop runs `LOGIN_DAY_NUM` times and builds a `DayLoginModel` for each day. It sets that model's `ReceivedState`, stores it in `tempDayLoginModel` for the next iteration, and adds it to `_dayLoginModel`. When `todayCanReceived` holds, the current day reads that stored model. If the prior day is `AlreadyReceived`, the current day becomes `CanReceived`. Otherwise it becomes `CurrentShouldReceived`. The word "temp" hides this relationship, which is why the comment has to say the variable holds the previous day's model.

I'll rename it to `previousDayModel` at all three places: the declaration, the read inside the condition, and the assignment at the end of the loop body. Since the name now carries the meaning, I'll cut the comment down to the part that still matters, the argument that the dereference can't be null because `i > 0` means an earlier iteration has already assigned it. The name is a local, so nothing outside this method needs to change. The logic and the null initial value stay exactly as they are, so there is no new behaviour to test. Any existing coverage of the received states should still pass unchanged.